In the zip-line code, the method that computes the end direction from the last two points of a path uses confusing local names. `lastPath` holds an index, not a path, and `lastPoint2` is really the point before the last. Rename them so the method reads clearly, with no change in behavior.

The method picks a point path. When `direction` is true it takes the last model chunk's `pointPath`. Otherwise it takes the first chunk's `pointPathBackwards`. It then subtracts the second-to-last point from the last one and normalizes the result. The variable called `lastPath` is just `pointPath.Count - 1`, so it is an index. `lastPoint2` suggests "a second last point" rather than the point that comes before the last. The comment inside the method already warns that at least two points are needed and that coincident last points give a zero-length direction. Misleading names make that arithmetic harder to check against the comment.

I'll rename them to `lastIndex` and `pointBeforeLast` and keep the indexing, subtraction and normalization exactly as they are. The behavior stays identical, including the existing edge cases: paths with fewer than two points and coincident points. Adding guards for those would change behavior, so it doesn't belong in a pure rename. Nothing outside the method refers to these locals. Existing tests of the end direction should pass unchanged.